Test names and comments in the library tests still carry job codes such as U2_ to U9_, and the class summary points to "jobs.md section U". The update tests do the same with A1 and A2, and the game tests with D5 to D8. Those codes only make sense next to an outside planning list. Someone reading a failing test name or a section comment should not need that list to understand it. The test names and section comments should say what is being checked. They should not depend on an external numbering scheme. Test behaviour must not change.

In LibraryJobsTests, every test method name starts with a job code: U2_PokerCoreFindsWhatBeatsASingle, U3_ToolTimePassedAndLeft, U6_DownloadersResumeAPartialFile, and so on. Each section comment is tagged the same way, for example "---- U4 Adler32 ... ----". The class summary says these are "Library jobs U2-U9 (jobs.md section U)". The rest of each name already describes the behaviour under test. The prefix only ties the test back to an item in a planning document, and a reader of test output has no reason to open that document.

The same pattern appears in other test classes. UpdateJobsTests has A1_ and A2_ prefixes and a summary beginning "A1/A2:". GamesJobsTests has "Jobs D5-D8:" in its summary and D5 to D8 in its section comments. I will treat them all together so that no test class keeps the codes. Other test files probably use the same codes too, so I still need to search the whole test project for the pattern of a letter, a digit and an underscore.

The fix is simple: drop the code from each method name, each section header and each summary, and keep the descriptive remainder. I considered keeping the grouping some other way, such as a Trait attribute or nested classes. That would swap one external scheme for another, and the section comments already group tests by subject: PokerCore, Tool, Adler32, MyRandom, the downloaders, the configers, MySceneManager, GameTypeGetName. So I keep those headers and only remove the tag. The parenthetical notes stay because they still explain something: "(was MyTool)" and "(internal to its zlib port: called through reflection)".

The main risk is a name clash. Once the prefix is gone, two methods in the same class could end up with the same name. I checked that each stripped name in LibraryJobsTests is still unique within the class, for example DownloadersFetchAFile, DownloadersResumeAPartialFile and DownLoadStartsFreshOrKeepsAWholeFile. I need the same check in UpdateJobsTests, where HigherVersionStopsTheStart and OnAndroidHigherVersionOpensTheUpdateWindowThatDownloadsTheApk must stay distinct. The InlineData theory PokerCoreRules keeps its parameters, so its data rows are unaffected. Bodies, helpers such as Ints, Groups, Adler and Serve, and assertions stay exactly as they are.

Renaming a test changes how it is reported and filtered. Any CI filter or script that picks tests by a U6_ or A2_ prefix would stop matching anything. I need to look for such filters before renaming. The class names, for example LibraryJobsTests and UpdateJobsTests, stay the same, so filters at class level keep working.

No new test is needed, because nothing about behaviour changes. The check is that the suite builds and runs the same number of tests, with every renamed test still passing under its new name. For the theory, the same set of cases must still run. A final search for the old job codes across the test project should come back empty.